The customer's "other ID" value is written into a column identified by a placeholder named TEMP_COLUMN_NAME. It should live in a properly named column, so the exported data and the importer code say what the field actually holds.

Right now this importer fills the customer columns of a row: floor, door, tax number and so on. It then writes invoice.Customer.OtherId, falling back to an empty string, into GlobalStrings.TEMP_COLUMN_NAME. The name hides what the column means. It also suggests a scratch column that somebody could reuse, even though it carries real customer data. The fix is to point this assignment at a dedicated GlobalStrings.OTHER_ID_COLUMN_NAME and keep the null-coalescing fallback unchanged.

I'm not aliasing the old constant, because that would leave the misleading name in use. Every place that reads or writes the column has to move together. That covers the other importer that also sets EuVatNumber, and the column-name array that defines the customer columns. A row keyed by one name while the table is built with another would probably fail at runtime. I still need to check any remaining uses of TEMP_COLUMN_NAME and what string value the new constant holds. A test should confirm OtherId lands in the new column, and that a null OtherId yields an empty string.